Several methods in this controls file put a freshly built object into a local variable only to return it on the next line. This adds noise and draws analyzer warnings. They should return the expression directly, with behaviour unchanged, matching the same cleanup being made across the codebase.

Two methods here build an object, assign it to a local, and immediately return that local. One wraps `model3DGroup` in a `ModelVisual3D` through `modelVisual3D`. The other builds a `GeometryModel3D` from `arrowMesh3D.Geometry` and a `DiffuseMaterial`, then returns it through `arrowModel3D`. Neither local is read again or changed before the return. That is exactly the "assign then return" pattern that style analyzers flag. The same pattern is being cleaned up elsewhere, including `PointGeometry.GetOrientation`, the quaternion slerp, `BspNode.Clone` and the bitmap rendering path.

I'll inline each construction into its return statement. The object initializer `{ Content = model3DGroup }` stays the same, and the construction order and arguments do not change, so the semantics are identical. I'm not touching the surrounding loop that adds `arrowModel3D` children to the group, or the material setup. No new tests are needed. The existing build, plus any tests that render the axes arrows, should still pass and produce the same visuals.